There are two problems in CoreGridController&lt;T&gt;. First, captions passed to AddToGrid are ignored once the grid has already been filled for that type T. The attribute-based captions stay cached, so a caller can't relabel or reorder columns later. Second, auto-sizing can set a column width below the column's MinimumWidth. On Mono this throws instead of clamping, which breaks grids with short contents. Passed captions should take effect every time, and narrow columns should simply get their minimum width.

Right now GetPropertyCaptions builds the caption list only on the first call for T and stores it in m_cachedPropertyCaptions. Later calls return that cache. The AddToGrid overload that takes captions replaces the entry in m_paramPropertyCaptions, but the cache is never touched, so the new captions are never read. The doc comments even describe this limitation. Rebuilding from scratch on every call would cost the reflection work the cache exists to avoid. The narrow fix is to remove T's entry from m_cachedPropertyCaptions at the point where the captions are stored. The next GetPropertyCaptions call then rebuilds from the passed captions, and plain calls after that keep using the rebuilt list. The comment on that overload says the passed list's items are sorted and shared from then on. Rebuilding probably sorts them again, and I should check that this is harmless. Both summary comments need rewriting so they match the new behaviour.

For widths, the code measures the longest text into maxNumber. It assigns that directly when it is 400 or less, and otherwise uses 400. A column with very short text can fall below MinimumWidth. Mono throws on that assignment rather than taking the minimum, so I'll wrap it in Math.Max with the column's MinimumWidth and note why in a comment. Tests should cover three things. Captions passed to AddToGrid after an earlier call for the same type must change the headers. Widths must still top out at 400 for long text. A grid with tiny contents must fill without throwing.